The admin, public-site and site-config test classes each repeat the same setup: a signed-in admin client, a visitor client, the installed site, and a helper that builds unique names. Make that setup live in one shared place so the classes stop drifting apart.

AdminTests currently keeps its own copies of the InstalledSite, an admin SiteClient it signs in from its constructor, a fresh visitor SiteClient, and a private static Unique helper that appends a six-character Guid fragment. PublicSiteTests has exactly the same fields and helper. SiteConfigTests has the same fields but a slightly different helper, Name, which joins the prefix and fragment with no space. I'm moving all of this into an abstract SignedInTest base class with protected members. AdminTests then only passes the site through to the base constructor, and its uses of site, admin, visitor and Unique keep working without further changes.

SiteConfigTests needs some care. Its names end up in file names and in matches against "<td>" + name + "</td>". Instead of keeping a second helper, I'll call Unique and strip the space, so the names keep the same no-space shape as before. The collection attribute stays on each class. A quick run of all three classes should confirm the sign-in still happens once per test instance and that the generated names still match.